The user-list-only TM1 service provider no longer meets the plugin's service-provider contract. The contract probably now expects every provider to supply calculation services, API parameter resolution, report providers and export providers. This variant should keep its narrow job of logging on to list users. It should offer none of those features and should not fail when the host asks for them. The full read-write provider keeps handling that work.

Today this class keeps a per-server cache of TM1 REST client wrappers and can create distributors. It has no answer for calculation services, API parameter resolution, report providers or export providers. The `ElneNia.SoltaRo.Plugin.Common.Plugin` namespace is now needed here and in the read-write provider. That suggests the shared contract has grown these members, so this class needs them too before it builds. I could forward them to TM1ServiceProviderRw, or copy its logic. I won't do either. This variant exists only to log on for user lists, and giving it calculation or export behaviour would blur the split between the two providers.

I'll make each new member a cheap "nothing here". GetCalculationServices returns an empty list rather than null, so callers can iterate over it safely. ResolveApiParameter returns a completed task with a null value. CreateReportProvider and CreateExportProvider return null. I'm choosing these over throwing NotSupportedException because the host probably walks every registered provider, and one exception would break that walk. None of them touch a server or the wrapper cache. I still need to check that the callers handle a null report provider, export provider or parameter value. A short comment will say that the read-write provider does this work. A test should pin each result: an empty list, null values, and no connection opened.